Inserting into a `ListProxy` raises a Move for every item after the insertion point, followed by the Add. Listeners that replay these notifications end up shifting those items twice and getting positions wrong. Insert and InsertRange should raise just one Add, as a standard observable collection does, and the tests should cover this.

Right now `Insert` and `InsertRange` copy the items from `index` to the end before inserting. When the list was not empty, they raise a Move carrying that block, with new index `index + 1` (or `index` plus the inserted count) and old index `index`, and only then the Add. An Add at an index already implies that the later items shift right. Anything that applies each event in turn therefore moves them a second time. The fix is in the proxy itself: drop the snapshot and the Move and keep the single Add. The other option would be to teach every listener to ignore the extra Move, which spreads the fault around.

The test's expected event list changes with it. The "Move b,c 2 1" entry goes away. I also want `InsertRange(0, ...)` covered, so that the range path is checked to raise only an Add at 0. I add an indexer set on slot 0 as well, expecting a Replace at 0. Because "y" now comes first, the later Remove of "x" reports old index 2, and `RemoveRange(1, 2)` now removes "a,b" instead of "b,c". Those expectations have to be recomputed carefully.